When the health bar fill is assigned in the Inspector, the bar ends up with the wrong baseline. A player restored with partial saved health can shrink the fill before it is measured, so later updates draw from a shrunken width. The fill's full width should always be the baseline.

GameManager records healthBarInitialScale from the fill that FindUIElements finds under Canvas at "HealthBarContainer/FillImage". A fill already assigned in the Inspector is probably updated as soon as a player registers with saved health, for example 50, which is before that lookup runs. The lookup then measures the scale the player has already shrunk, and every later ratio is applied to that smaller width.

My fix is to capture healthBarInitialScale in the first-load block, right after DontDestroyOnLoad and before LoadSavedHealth. There the fill still has its authored width. FindUIElements should then skip re-measuring when the transform it finds is the one it already holds. After a scene load replaces the canvas, the new fill still gets measured as before. I am adding a test that assigns the fill in the scene setup, saves health 50 with SaveData 1, loads the scene, and expects a fill ratio of 0.5.